The schedule list page, like several other scheduling pages, branches on bare numbers. It compares App.webUser.AppTypeID against 2 and 3 and calls CheckPermission(1). A reader has to remember that 2 means a resource-style account that uses custom descriptors, 3 means a charter account, and permission 1 means the right to schedule for others. The comments repeat those numbers instead of naming what they mean. The app-type and permission checks should state their meaning in the code itself, with behaviour left exactly as it is, so the checks are easier to read and less error-prone to change.

Right now this page checks `AppTypeID == 2` in three places. One relabels `lblPilot` with `App.ClientDesc`, and two pick the descriptor-based wording for the -800 and -900 error messages. It checks `AppTypeID == 3` in three more places: one fills `InstructorName` from `DisplayName` while building the activity list, and two send add and edit to `ScheduleCharter`. It also calls `CheckPermission(1)` next to `IsFrontDeskOrAbove()` to decide whether staff start with `PartyID = 0` and a visible `GridPilot`. None of these numbers says what it stands for. The same literals appear in the sibling booking, charter and calendar pages, so a wrong number in any one of them is easy to miss.

I'll swap each literal for a named enum value cast to int: `enumAppTypeID.eResource` for 2, `enumAppTypeID.eCharter` for 3, and `enumPermissions.eSchedule` for permission 1. The other pages get the same names, plus `eFlightSchool` for 1, `eDispatch` for permission 2, and `EnumPartyType.ePilot`/`ePlane` where party type IDs are set. I'll keep `AppTypeID` and `CheckPermission` taking ints and cast at the call site instead of changing their signatures. That keeps the change small, leaves the web-user model and its serialization alone, and every comparison stays numerically identical.

The main risk is getting an enum value wrong. If `eCharter` weren't 3, charter users would quietly get the standard schedule page. So the enum definitions need to match the existing numbers exactly, and I still need to confirm that against how the server reports app types and permissions. Some pages refer to the types as `Classes.enumAppTypeID` while this one uses the bare name. This page needs a using directive for the namespace, or else qualified names. The comments here still say "App type 2" and "App type 3". They stay accurate, but they could later be reworded to use the names.

No behaviour should change, so tests should pin the mapping itself. One test asserts `(int)enumAppTypeID.eFlightSchool == 1`, `eResource == 2` and `eCharter == 3`. Another asserts `(int)enumPermissions.eSchedule == 1` and `eDispatch == 2`, and a third checks that the party type values `ePilot` and `ePlane` equal 1 and 2. A page-level check can also confirm that an app-type-3 user still reaches `ScheduleCharter` from add and edit.